The completed-cells counter in the Game scene keeps a separate tally of single-colour completions. Nothing reads that tally, and the tests no longer check it. The counter should track only the total of completed cells and show it on screen.

Today `CounterCompletedHexagons.AddCount(bool sameColor)` increments `completed` and also increments `completedSameColor` when `sameColor` is true. It then writes `completed` into `text`. The same-colour figure is never displayed, and the only check on it I know of is a `GameTests` assertion that I am dropping. So the public field is dead state on a singleton that other code could start to depend on. I am removing the field and its increment, and updating the class summary to match.

I am keeping the `sameColor` parameter in the signature. `AddCount` is private and is probably reached by message from wherever completions are detected, so changing its arity could silently break those callers. I still need to look at how it is invoked. The visible behaviour stays the same: each call adds one to `completed` and refreshes the label. The test should keep asserting that `completed` equals 1 after a single completion, whether the completed cell is mixed or single-colour.